In the article search filter, entering several keywords separated by commas with spaces after the commas (for example "A, B") silently fails. Every keyword after the first is searched with its leading space, so it never matches anything. Users naturally type a space after a comma, so such keywords should be treated the same as when typed without spaces.

Today the filter is trimmed and upper-cased as a whole, then split on commas with no further processing. The text being compared, CodiceArticolo and the description, is run through the regex [^*#\w], which strips every character that is not a word character, '*' or '#'. Spaces are therefore always removed from the text but kept in the keywords. In OR mode, " B" can never be contained in the cleaned text, so that keyword is dead. The AND branch compares the same split keywords against the same cleaned text, so a spaced keyword probably makes it match nothing there too.

The fix is to trim each element after the split. I could instead run the same regex over the keywords, but the comment says keywords are only trimmed and upper-cased, never stripped, and I want to keep that behaviour. A spaced keyword like "AB 12" stays unmatched. Empty entries from ",," or a trailing comma become empty strings, and Contains of "" is true, so they probably let rows through as before. I'll update both comments. A test should check that "A, B" matches the same rows as "A,B" in OR mode, and probably in AND mode as well.